The content-loading code in the Android startup path names its variables `strer` and `str`, which say nothing about what they hold and make the CSV read hard to follow. They should describe the stream and the loaded text. Behaviour stays exactly the same.

During startup, after `SoundHelper.Initialize`, the code opens "contenido.csv" through `AM.Open` into a stream called `str`. It reads it with a UTF-8 `StreamReader` into a string called `strer` and passes that string to `TresPistasCore.LoadWords`. The names are the only problem: `strer` reads like a typo and `str` looks like a string, not a `Stream`. I'm renaming them to `content` and `stream`. This is part of a broader naming cleanup, together with `btnnHome` becoming `btnHome` and `GetId` taking a `fieldName` instead of a misleading `propertyName`.

This is a pure local rename, so the `using` blocks, the encoding, the `ReadToEnd` call and the later loop over `TresPistasCore.Preguntas` stay as they are. These variables are locals, so nothing outside this method refers to them. A build plus a normal launch that loads the categories is enough to confirm nothing changed.